The Equals override on the sys_article model always returns true, so any two articles, and even an article compared with null or an unrelated object, count as equal. This breaks lookups, de-duplication and change detection. Equality should reflect the actual article data.

Right now sys_article.Equals ignores its argument and returns true unconditionally. Any collection search, Contains or Remove, or comparison of a loaded record against an edited one, therefore treats every object as a match. The fix is value equality over the backing fields. I return true at once for the same reference, and false for null or when the runtime type differs, so a subclass instance never equals a base instance. After that I compare every field: _id, the string fields such as _title, _content and _remark, the time fields _addtime, _starttime and _endtime, and the numeric and flag fields through _uc.

For the strings I use the static string.Equals rather than an instance call, so a null field on either side does not throw. A test should pin down several cases. Two instances with identical fields are equal. Changing any single field, a null string included, makes them unequal. Comparing with null or with a different type gives false.

Overriding Equals without a matching GetHashCode would break hashing. Whatever GetHashCode this class has needs a look to make sure equal objects produce equal hashes. Fields that can change make hashing in dictionaries fragile, so that is worth checking too.